Converting abbreviation address data from V79 to V60 fails in two ways. When more source entries qualify for copying than there are reusable destination slots, the conversion throws an index error instead of finishing. Separately, a start index that points at the last entry of the destination list is treated as past the end, so nothing is copied. Conversion should complete in both cases: it should fill as many slots as exist, skip any surplus sources, and honour a start index on the last entry.

The copy routine only runs when `intStartIndex < CopyListDest.Count - 1`, so a start index equal to the last position is rejected. The comment says candidate slots run from intStartIndex to the end of destList, so the last element is a legal start. I'll change the check to `<=` so that position counts as in range. Past the end still skips and returns 0.

In the loop, each Modified or Appended source that passes IsEnableSendMode takes `CopyListDest[ArrayIndex[intAbbrListCount]]`. Nothing bounds intAbbrListCount against intArrayIndexCount, so the first source beyond the reusable slots reads past ArrayIndex and throws. I'll add that bound to the same condition, so surplus sources are skipped rather than copied. I'm choosing not to grow the destination list or append new entries, because the routine overwrites existing slots in place. I'll rewrite the comment to say that leftover sources are not copied. I still need to confirm that intArrayIndexCount really equals the number of filled ArrayIndex entries.

Tests should cover three cases: more qualifying sources than slots (no exception, only the first ones copied), a start index on the last element, and a start index past the end.